This file, and a few others, have small readability problems. A field-scanning loop repeats a cast to ObjectLinkedToDefinition<WGODef> that it does not appear to need. The icon-versus-tooltip overlap check stores the icon's box in a variable called "you", which says nothing about what it holds. Tidy these spots so they read plainly, with no change in behaviour.

In the loop that looks for an upgradable field, d is null-checked. Then its id is read twice through an explicit cast to ObjectLinkedToDefinition<WGODef>, once for the null test and once for Upgrade.NextTier. Reading d.id directly should compile if d's declared type already exposes id, which the type it is declared with probably does; I need to check that declaration before I drop the casts. If id is declared on that generic base and d's type derives from it, the plain access resolves to the same member and nothing changes at runtime. The skip-on-null and skip-on-no-next-tier paths stay as they are.

In the popup overlap check, the Rect built from _button.anchoredPosition and _button.sizeDelta is the icon's box in canvas units. Calling it "icon" matches the comment above it. Only the declaration and its single use in Overlaps change.

The other files get the same kind of tidy-up, such as merging a split declaration and fixing a comment to say json instead of csv. There is no new behaviour to test. A build plus a quick in-game check that upgrades still resolve and the icon still hides under tooltips is enough.